When an entity comparer such as ExclusionesPaletComparer is built with its parameterless constructor, it sorts by the enum's zero value. If the column enum has no member with value zero, that value names no property, so sorting fails. Default construction should sort by a real, defined column, in this comparer and its sibling comparers.

Today the parameterless ExclusionesPaletComparer constructor is empty, so whichComparison keeps its default, which is zero cast to ExclusionesPaletColumn. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. That works only if the enum defines a member with value zero. Probably some column enums start at 1 or skip zero. In that case ToString() gives "0", and the property lookup cannot resolve it. I could hardcode a specific column in each constructor, but that is brittle across dozens of generated-style comparers. Taking element 0 of Enum.GetValues always picks a defined member, and the same line works for every comparer. Enum.GetValues orders by value, so this is the lowest defined member in the usual non-negative case. An enum with no members would make GetValue(0) throw. That is probably not realistic for column enums, but it is worth a look.

The same one-line fix goes into each sibling comparer's parameterless constructor: RelacionComparer, StockComparer, RPAComparer, UTComparer, LoteComparer and the rest. I also need to update the comment in Compare so it no longer says "zero member".

A test should build a default comparer over a column enum that lacks a zero member. It should check that Compare orders by the first defined column's property instead of failing on "0".